The browser website settings screen works, but its view model still uses names from another screen. The list of websites, the model being edited in the form, the selected row and its editing copy are all named after email account permissions or calendar permissions. That is misleading for anyone reading the code, the view bindings, or the tests that drive the screen by property name. I want every one of these names to say it is about websites, with no change in behaviour. The chat rooms settings screen has the same problem and should be fixed the same way.

The view model manages BrowserWebsiteModel items. It loads public websites from the database, and Add, Edit, Save and Delete work through DeleteBrowserWebsiteAsync, AddBrowserWebsiteAsync and related calls. Its members are named for something else entirely. The backing collection is _emailAccountPermissionModels, exposed as EmailAccountPermissionModels. The form model is CalendarPermissionModel. The selected row is SelectedCalendarPermissionModel, and the editing copy is SelectedEmailAccountPermissionModelCache. The loader is InitializeEmailAccountPermissionModels. A reader has to keep translating these names back to "website", and the comments make it worse: the Edit comment says CalendarPermissionModel and the cache are the same instance, and the Save branch depends on that.

My fix is a plain rename that keeps behaviour unchanged. The collection becomes _websiteModels and WebsiteModels, and the form model becomes _editedWebsiteModel and EditedWebsiteModel. The selection becomes _selectedWebsiteModel and SelectedWebsiteModel. The cache becomes _selectedWebsiteModelCache and SelectedWebsiteModelCache, and the loader becomes InitializeWebsiteModels. Local names in Save follow the same rule, so editedEmailAccountPermission becomes editedWebsite. I am deliberately not keeping the old names as alias properties alongside the new ones. Two names for the same state would keep the confusion alive, and each setter raises OnPropertyChanged only under its own name, so bindings split across the two names could miss change notifications. I am also not pulling the shared list, form and selection logic into a common base for this screen and the chat rooms screen. That would be a real refactor with behavioural risk, and the goal here is only accurate names.

The logic stays exactly as it is. The WebsiteModels getter still rebuilds the collection sorted by UpdatedDate and renumbers Index on every read. Edit still copies the selection into a fresh cache instance and assigns that same instance to EditedWebsiteModel. Save's edit branch still reads the stored entity, overwrites Name, WebUrl, IsPublic, IsHistory, UpdatedDate and CurrentUserId, maps the values back onto the row found by ID, and then reloads. The comments that name these members need the same rename, otherwise they point at members that no longer exist. SelectedUserEmailAccountPermissionList and InitializeTeamModels also look oddly named, but their purpose is less clear to me, so I am leaving them for a separate look.

The risk is in string-bound references. OnPropertyChanged uses nameof, so the compiler catches every missed rename inside the class. The view's bindings to these properties are matched by name and are not checked at build time, so the XAML for this screen probably needs updating and still needs a look. A missed binding there would fail silently and show an empty list or form.

The chat rooms settings view model was built from the same template, so I am giving it matching names: _chatRoomModels, EditedChatRoomModel, SelectedChatRoomModel, SelectedChatRoomModelCache and ChatRoomModels. Its doc comments are corrected too. Once the two screens no longer share a single form-property name, the test helper AddInSettings can no longer hard-code "CalendarPermissionModel". It needs a parameter for the name of the edited model property, and each caller passes the name for its own screen.

The tests reach these members by string through SettingsScreens. The chat room test should add a room through EditedChatRoomModel, select it through SelectedChatRoomModel from ChatRoomModels, rename and save it, check the stored name, and then delete it. Every lookup fails loudly if a name is missed. A similar add-and-edit run through WebsiteModels, SelectedWebsiteModel and EditedWebsiteModel on the website screen would confirm the rename left its behaviour intact.